There is no way to create the contact tree adapter: nothing sets it up to show ChatApplication.ContactList as group rows, each followed by its contacts' rows, or lets a tap on a contact reach the caller. New groups that arrive later also land one group too early in the tree, except at the very top. We need a working adapter that lays out existing groups, follows later changes, reports taps, and puts an inserted group exactly at its position in the source list.

The adapter already has handlers for the source list's element-added, removed, moved and range-removed events. It also has an expand path and a flat fullList of groups and contacts. Nothing builds it, though. I'll add a constructor that takes an Action<BindableObject> for clicks. It wires two factories through VHF.ById: one for ContactGroup with the ContactGroupItem layout, and one for Contact with the ContactInfoItem layout, where the contact view holder gets onClick. The base AutoBindableAdapter constructor is changing to (BaseType, CHVHs, params factories), with CHVHs put first. So passing null and then the two factories sets no fallback factory and keeps the group factory ahead of the contact one.

In the constructor I set list to ChatApplication.ContactList and create contactSubsHolders, fullList and a filtered list sorted by Name. Then I walk the groups that are already there, in order: create each group's subscription, add the group to fullList, and expand it if IsExpanded is set. Only after that do I attach the four list handlers and subscribe to fullList. The subscription maps insert, range-insert, move, remove and range-remove onto the matching Notify calls. Existing groups go in before the handlers exist, so the source events can't add them a second time.

The misplacement sits in the insertion path that walks fullList, decrementing index at each ContactGroup and inserting when the condition holds. With index <= 0, a group meant for position 1 goes in before the first group, because index drops to 0 there. Position 0 only works by chance. Changing the test to index < 0 inserts before the (index+1)-th group, which is correct for both. A test should insert groups at 0, 1 and the end, with expanded groups holding contacts, and check the order of group rows in fullList. I still need to check the case where no later group exists, that is an append.